On Linux under Mono, right-clicking a schedule's icon in the schedule tab opens no context menu. The icon gets selected but the menu never appears, so the user can't reach actions like renaming the schedule. Right-clicking an icon should both select it and show its menu, and renaming from that menu should work. A regression test is needed so this stays fixed.

The icon control's Border property maps straight onto the base BorderStyle. On Mono, changing BorderStyle recreates the control's native window. A right-click selects the icon, which changes its border, which makes a new window. The context-menu request that follows the button release is then sent to the old window, so no menu shows. The fix is to keep the border in a private field, invalidate on change, and draw it ourselves in OnPaint with ControlPaint.DrawBorder whenever it isn't None. That way the window handle never changes. Catching the recreate and re-raising the menu would also be possible, but it fights the toolkit. Drawing the border needs no workaround.

The test has to reproduce the real message order, not just call Show on the menu. I'll write a spare schedule, switch to tab 2 and find the "spare" icon. Then I'll push WM_RBUTTONDOWN and WM_RBUTTONUP (0x204, 0x205) at (10, 10) through Control.WndProc using reflection, and pump events. I'll assert the ContextMenuStrip is visible. Then I'll answer the name prompt with "spare2", click renameMenuItem, and check that spare2.json exists.